In the AddingChildren form, collapsing the expandable group box and expanding it again should bring back its original size, with the "Click me" button fully visible inside its panel. I want a regression test that pins this behaviour down so it cannot quietly break.

The group box tests cover the FindDialog loading with both groups expanded at full height, but nothing covers the round trip of collapsing and expanding again. On AddingChildrenForm, ultraExpandableGroupBox1 holds a single UltraButton in its Panel. After a collapse and expand, the box may not get its old Size back, or the panel may relayout so the button lands partly outside the client area. Either would hide the button from the user. The fix probably belongs in the form or in how the box stores its expanded height; I still need to check where that lives.

The test shows the form and records box.Size. It sets Expanded to False and then to True, and asserts the size matches. It then finds the one UltraButton in box.Panel.Controls and asserts that Panel.ClientRectangle contains the button's Bounds. Using Single() also checks that expanding does not duplicate the child. The form is closed in a Finally block.